The stub classes under NationalInstruments.UI.Fakes give the same local a different name from file to file. The local holds the test delegate that a member reads before it falls back to CallBase. This file calls it `d`, and other stub files call it `f`, `g` or `sh`. A reader comparing stubs, or looking for the "delegate wins" step, cannot rely on one name and has to re-read each member to be sure the logic matches. I want that local to have one descriptive name in every stub, with no change in what any member does.

Each member in this file first handles the observer: it builds an `attached` delegate and passes it to `observer.Enter`. It then reads the matching test delegate field (`CanRaiseEventsGet`, `SiteGet`, `SiteSetISite`, `GetServiceType`, `Clone01`, `DisposeBoolean`, `ToString01`) into a local named `d`. If that local is not null, the member calls it and returns or exits. Only after that does it check `___callBase`. The logic is fine. What bothers me is the name. `d` says nothing, and the other stub files use `f`, `g` and `sh` for the same job. In one file `f` even holds the observer's delegate while `g` holds the test delegate. The same pattern is easy to misread because the names change from file to file.

I am going with `handler` everywhere. It says what the local is: the callback a test has set for this member. It also stays clear of `attached` and `enterDelegate`, which the observer branches use. The short names `d` or `f` would stay in use if I just picked one of them. But `f` already means the observer delegate in another file, so choosing it would keep the confusion alive. A longer name like `testDelegate` would also work, but `handler` is short, and these generated lines are already very long.

The rename must not change any behavior, so I keep every member's shape as it is. The field is still read once into the local. The null check still runs on that copy, so a delegate cleared by another thread between the check and the call is never invoked as null, as a comment in another stub says. The call still passes the same arguments: `service` for `GetServiceType`, `value` for the Site setter, `disposing` for Dispose. I also leave the brace styles as they are, since some members open the brace on the same line and others on the next. Changing formatting here would make the real change harder to review.

The edge case to watch is shadowing. I need to be sure that `handler` does not clash with a parameter, field or other local in the same scope. The property getters have no parameters, and the setter has only `value`. The methods have `service` and `disposing`. The only other locals are `observer` and `attached`, which lives inside the observer block. So `handler` fits in each member of this file. For the other stub files, I still need to check each one in the same way, because some of them may declare more locals.

The same rename has to go into every stub in the namespace, or the inconsistency just moves elsewhere. That includes the files that use `f`, `g` and `sh`. Where `f` named the observer's delegate, it should become something like `enterDelegate`, so it is not mixed up with the test handler. The existing comments about call order and about copying the field to a local should stay, since they still hold.

No new behavior needs a test, but the existing stub tests should still pass without changes. A test is worth adding or checking if it pins down the dispatch order. A set delegate must win even when CallBase is true. The arguments passed to the delegate, such as `disposing`, must arrive unchanged. CallBase must take over when the delegate is null. Finally, a full build confirms that no leftover `d` reference or name clash is left in any member.